When several msedgedriver.exe copies sit in version-named subfolders under the Edge folder, the app sometimes picks an older driver instead of the newest one. This happens because folders like "99.x" are chosen over "100.x". The newest driver should always be selected so that Edge launches correctly after browser updates.

The code currently gathers every msedgedriver.exe under the Edge folder with Directory.GetFiles and takes LastOrDefault after OrderBy(x => x). That sorts the full paths as strings. With a layout such as .\Edge\<version>\msedgedriver.exe, string ordering puts "99.0.1150.30" after "100.0.1185.29" and also misorders other components like "9" versus "10". So once the version crosses a digit boundary, the wrong driver can be chosen. A driver that doesn't match the installed Edge probably fails to start, and the user then gets the "Microsoft Edge を起動できませんでした。" message.

I'll add a small static helper that takes the parent folder name of each file and parses it with Version.TryParse, then sort on that value. If the folder name doesn't parse, for example a driver placed directly in Edge or in an oddly named folder, I return new Version(), which sorts lowest. Such a driver is still used when it is the only one. A natural comparison on the path string would be weaker, because real numeric ordering is exactly what Version gives. A test should check that "100.x" wins over "99.x", and that unparseable folder names lose to any parsed version.